The test harness describes the story map as a separate hand-written summary block: marker, nodes, marks and ways, each on its own line. Tests have to match exact multi-line strings and strip carriage returns first. This breaks whenever ordering or line endings shift. It also says nothing about which real objects carry the state. The map state should instead appear as annotations on the objects in the screen dump: the marker's position, the nodes, each exclamation mark and each clickable direction button. The story tests should then assert against that form, so they stay readable and robust.

Today the story tests read map state from a summary the screen dump prints after the UI tree. It has a "marker:" line, an indented "nodes:" line listing node names, a "mark:" line such as "HOA_LU (!)", and a "ways:" line naming NodePlayer.ClickLeft and NodePlayer.ClickRight, or "none". The assertions glue these into exact strings like "marker: HOA_LU\n  nodes: HOA_LU\n  mark: HOA_LU (!)" and call Replace("\r", "") first. So every check depends on the order of the summary lines, on their indentation and on line endings. None of it says which game object the state came from.

The dump is moving to inline annotations, and the tests have to follow. The marker becomes "[marker at HOA_LU]". While a move is pending it reads "[marker at HOA_LU -> PHAI_HOA_LU, waiting for the server]". Exclamation marks show up on the real objChamThan object under the node, as in "tfMap/HOA_LU/objChamThan [!]" or the shorter "KY_BO/objChamThan [!]". Clickable directions become "btnLeft [way]" and "btnRight [way]", and each map node carries "[node]". I could keep a compact summary and only reformat it. But then the tests would still check a parallel description rather than the objects the player sees, and the ordering problem would stay.

Counting replaces the old list comparisons. Where the opening scene expects only HOA_LU as a node, I split the screen on "[node]" and assert a single piece after the first. After the restart I expect four nodes. I no longer check the exact names in alphabetical order; the HOA_LU mark check and the marker position cover the part that matters. In the move test, the first screen must offer only the right way, so I assert exactly one "[way]". After the move it must offer both btnLeft and btnRight.

The waiting state is the tricky case. Before, I could wait for the literal "ways: none". Now the state is the absence of any "[way]", and WaitFor only waits for text to appear. So I poll "show" with SpinWait.SpinUntil, using the same 10000 ms bound as the mover check, until "[way]" disappears. Then I confirm "waiting for the server" is still shown, so the buttons vanished because of the pending move and not for some other reason. After a restart, the ways can probably render before the marker settles on the saved position. So I wait for "[marker at KY_BO]" first and only then for "btnLeft [way]", which keeps the later assertions from reading a half-built map.

The fixture that creates characters waits for "[UITaoNhanVat]" before clicking UITaoNhanVat.ClickCreate. Under the new dump that header may probably be present before the panel's contents are ready, though this still needs a look. Waiting for the txtTrangBi field inside it is a firmer signal that the form is usable. Other panel checks such as "[UIHopThoai2]" and "[UIExpand_RewardsStory]" keep their bracket form, so I leave them alone.

The tests should pin down several things. The first-chapter flow ends with the KY_BO mark visible. The opening scene has one node with the HOA_LU mark and the marker on HOA_LU. A move shows the waiting annotation and hides every way until the server answers with "move-map". After the reply the marker sits on PHAI_HOA_LU with both ways and no dialog. A restart restores the marker at KY_BO, four nodes and the HOA_LU mark, without the intro screen. The server-side expectations on index_story, position, gold, diamond and StoryExpand stay as they are.